The blend record service contract declares close, count report, daily production report and alarm reset operations, but nothing behind the records endpoints serves them. Operators cannot close a record with a remark or filter records by client. They also get no per-client record counts or daily production totals for the current month, and cannot clear a client's alarm. These need to work end to end through the HTTP API, with a test covering them.

The interface IBlendRecordAppService already lists the report methods GetProdMeteReportListAsync and ResetAlarmStateAsync, and probably the close and count ones too. The current test only checks that details list by record and that closes come back ordered by CloseTime. I plan to back the interface with a class built on BlendCrudAppService over BlendDbContext, the same base the other services probably use. That way paging and CRUD come for free, and the only override is CreateFilteredQuery with WhereIf on ClientId. Closing a record sets IsClosed and also adds a BlendClose row holding the remark, so the close history stays the single place where remarks live. The count report projects each client to a row count with a correlated subquery, so clients with zero records still appear. The production report groups the current month's records by CreationTime.Date and sums Amount, ordered by day. The alarm reset clears AlarmState and returns a message that includes the client's name.

I'm widening the existing test instead of adding a new one, because it already seeds the plant rows. It should pin down several things. Filtering by the mixer returns two records. Closing sets IsClosed, and the "done" remark shows up in the close list. The dosing client counts two records. The daily sums come out as 14.5 and 6 on consecutive days from MonthStart. The reset text names "Dosing B", and reading the client afterward shows the alarm cleared. The monthly report depends on DateTime.Today, so MonthStart has to be the current month.